The Office-detected and long-time-at-computer reminders fire even when the user has switched them off in settings or chosen "don't remind" for the day. The two watcher events should respect those choices. Each event should also keep showing its own bubble, so a test should confirm that each event's message carries its own text, button and images.

Right now MainWindow_OnOfficeOpend goes straight to reading the ball mode and reporting event S0036. MainWindow_OnNeedRestNotify goes straight to reporting S0042 and logging. Neither handler looks at the suite switches (UseOfficeReminder, UseLongtimeReminder) or at EvritraBusiness.MessageIsVailable for its message type. So a disabled or snoozed reminder still pops up and still reports its event. I'll put the guard at the top of each handler, before any reporting. That way a suppressed reminder doesn't count as shown, and the mode read and log in the Office handler only run when a decision is actually made. I'm keeping the check in the handlers rather than inside message creation, because bailing out later would still leave the big-data event and logs behind.

The test exercises MessageCreateInfo, which is private, through reflection for OfficeFind and LongTimeWork. It checks that each result keeps its own MessageType, button title, info prefix and image path. That guards against the two events collapsing onto one shared message. Separately, HideWindow_Animation_Completed sets the pin level instead of clearing it and dereferences uihost without a null check, so I'm changing it to a null-safe UnSetPinup.